Some local names in the MeshBatch job code read like throwaway placeholders. The exception variable in the launch path is `ex2`, and the status variable in `AsyncFinish` is `result2`, which sits right next to the `out result` parameter and is easy to confuse with it. Rename these to clear names so the code is easier to read and maintain, with no change in behavior.

Today the launch path wraps `Scheduler.Process(job)` in a try/catch. The caught exception is called `ex2`, passed to `Debug.LogException`, and then `launchStatus` is set to `LaunchStatus.Failure`. In `AsyncFinish`, a local `ResultCode result2` holds the code that comes back from `Finish`, or else `State_Pending` or `PendingAbortion` depending on `__Aborted`, all under `StateLock`. Having `result2` beside the `out Result[] result` parameter is confusing, because one is a status code and the other is the payload. The numeric suffixes suggest a clash that does not exist in those scopes.

I'll rename `ex2` to `ex` and `result2` to `code`. These are local variables only, so the control flow, the locking and the return values stay exactly as they are. I need to check that `ex` and `code` don't shadow or clash with any other name in the same scope. `SynchronousFinish` and other methods probably use the same naming and are worth a look too. No new test is needed. The existing behavior of `AsyncFinish` for the Complete, pending and aborted states should keep passing as it is.